The data source has no single way to give a base web URL for the project. Code that builds addresses relative to that base has to guess where it comes from. I want one place that resolves the base URL. It should let the dbinit or service settings override the asset's own value. It should also always return a URL that callers can append paths to.

Right now kDataSource has a baseUrl field and helpers such as PrepareWebUrl, which the project web URL getter already runs through. Nothing resolves the base URL the way configuration expects, though. A deployment may set "settings/baseUrl" in the dbinit, or in the service JSON. A caller that reads baseUrl directly ignores both settings and may get a value without a trailing slash. That breaks simple concatenation of relative paths.

I'll add a virtual GetBaseUrl on kDataSource. The dbinit setting takes priority, then the service setting, then the field. The result goes through PrepareWebUrl like the project URL does. A slash is appended only when the result is non-empty and doesn't already end in one, so an unset base stays empty rather than becoming "/". Making it virtual lets subclasses change the rules. Callers that build URLs from baseUrl probably need to switch to this method, and that still needs a look.

Tests should cover the priority order, the empty case, and a URL that already ends in a slash not getting a second one.